Two dialogue problems need fixing. First, when the player picks a choice whose node names an actor, the line is still said by whoever spoke before. A choice should be said by the actor it names, and by the player only when it names no one. Second, a node whose next id points at no loaded node should end the conversation cleanly. Today it carries on with a missing node. The walk should stop, no node should stay active, and the current speaker should be kept. Tests should cover both cases. They should also check that adding a second dialogue GUI leaves the original as the shared instance.

Today, when a choice is clicked, VELRALIX_Dialogue makes the clicked button's node the ActiveNode. It sets ActiveActor to the player only when that node's actor is null. If the node names an actor, ActiveActor keeps its old value, so a named choice comes out of the wrong mouth. In VELRALIX_DialogueIO, Execute follows any non-null resultId, even when this[resultId] finds nothing. GetNodeActor also reads node.actor with no null check, so a dangling next id probably fails once the active node becomes null.

I'll make the choice branch resolve named actors through GetNodeActor, which has to become public. Looking the name up myself would bypass its rule that a null or empty actor keeps the current speaker. I'll guard Execute so a missing target ends the walk. GetNodeActor will return currentActor for a null node, so that NextNode past the end leaves ActiveNode null and keeps the speaker. Stopping at Execute alone is not enough, because NextNode takes its own path to the actor lookup.

For tests, the choice test rewrites the actor of each visible button to "Carl". It then expects the chosen line through NextLine(Player), which probably works because Carl resolves to the player actor in this scene. The dangling-id test builds a bare VELRALIX_DialogueIO. It loads an empty array first and then a single Text node by Doris with next "9". It checks that only "Hi." is visited and that ActiveNode is null after NextNode. It also checks that ActiveActor is still Doris. Those three asserts pin down the intended behaviour. I'll also put a guard in the existing choice test: a second VELRALIX_DialogueGUI added in the scene must not replace VELRALIX_DialogueGUI.ii after a frame, since the choice handling reads the buttons through that shared instance.